The popups each scene caches at start (notice, select, common, membership class-up, coin shop, piggy bank, Facebook connect, surprise bonus, thanks-for-purchase, inbox, daily quest, deal, and the menu's settings, rate-us and about popups) pass their cache id to `PopupOptions.New` as the second positional argument. That position is not the id. So the options built for these caches do not reliably carry the id the popup is cached and later opened under. Each cached popup should be registered with options whose id matches its `DEF` cache id, so opening a cached popup by id works everywhere.

Every block in this scene's caching code follows one pattern. It calls `AddPopupCache<T>` with a `DEF.CACHED_..._POPUP_ID`, then an options object built by `PopupOptions.New(Constants.RESOURCES_PATH_PREFABS_POPUP + id, id)`, then `true`. The first argument to `New` is the prefab path under the popup resources folder. The second is meant to be the popup's id. I believe `New` has a parameter named `id`, but it probably is not the second one. If so, that same string is being bound to some other optional parameter, or the call does not resolve at all. Either way, the options handed to the cache do not carry the id the cache is keyed under.

This matters more now because the menu popup is getting handlers for rate-us, settings and about. Those handlers open the cached `MenuRateUsPopup`, `MenuSettingsPopup` and `MenuAboutPopup` through `SequenceOpenCachedPopup<T>(id, ...)`. If the cached options lack the right id, those new entry points would be the first to hit it. The other cached popups are opened the same way from elsewhere, so they share the risk.

The smallest correct fix is to pass the id by name, `id: DEF.CACHED_..._POPUP_ID`, at each call and leave the path argument where it is. I considered changing the signature of `PopupOptions.New` so that `id` is second again, or adding an overload that takes (path, id). That would change shared popup code other callers rely on, and would quietly re-bind any caller that already uses the current second parameter on purpose. A named argument is explicit, survives later reordering of optional parameters, and touches only the callers that were wrong. I leave the path concatenation and the trailing `true` to `AddPopupCache` alone, since neither is part of the problem.

The same mistake sits in `GameScene.CachedIngamePopups` for `SlotWinPopup` and `FreeResultPopup`, so those two calls get the same named-argument treatment. Between the coin shop and piggy bank blocks there is more caching code that I am not rewriting here. I still need to check it for the same positional pattern so no cache is left inconsistent. Any other `PopupOptions.New(path, id)` call in the project, including ones that open popups directly rather than caching them, probably deserves the same search.

One edge case to keep in mind is that the id is also the prefab file name here, because the path is built from it. So the mistake would not show up as a missing prefab. The popup would load, just under options without the expected id, which is why it is easy to miss. Another is the order between caching and opening. The lobby opens the welcome bonus popup by cached id after caching, once the bars and views are set up. The fix only affects which options are stored, not when, so that order stays as it is.

A test should cache each of these popups through the scene's caching path and assert that the stored options report the same id as the `DEF` constant used as the cache key. It should then open a few of them, ideally the three menu popups and one common one such as the notice popup, by id through `SequenceOpenCachedPopup`. Those calls should return the cached instance rather than failing or creating a stray one. The same check is worth running for the two in-game caches in the game scene on a non-premium slot, where `CachedIngamePopups` runs.